The generated IL2CPP wrapper classes for skill cartoons cast `this` to `Il2CppObjectBase` each time they need the native pointer for a virtual method call. Examples are the Active and Hit methods that pass a CSkillBase. The classes already derive from that base, so the cast is noise. It makes these long one-line invocations harder to read and compare across the many similar classes. We want the calls written without the redundant cast. Virtual dispatch, argument passing and exception handling must behave exactly as they do now.

In Cartoon3905601, Active and Hit each put the skill's pointer into a one-slot stackalloc buffer. The skill may be null, since `Il2CppObjectBaseToPtr` is used for it. Each method then resolves the method on the object's real native class with `il2cpp_object_get_virtual_method`, passing `((Il2CppObjectBase)this).Pointer` and the matching `NativeMethodInfoPtr_*` field. It calls `il2cpp_runtime_invoke` with `Il2CppObjectBaseToPtrNotNull(this)` and finally calls `Il2CppException.RaiseExceptionIfNecessary`.

The upcast of `this` does nothing here. The class inherits through DirectPosCartoon, probably down to Il2CppObjectBase, so `.Pointer` is reachable directly, and the same call already passes `this` uncast to `Il2CppObjectBaseToPtrNotNull`. I'll write `(this).Pointer` and keep the parentheses, so every wrapper has one consistent textual shape and stays easy to edit mechanically. I won't switch to `Il2CppObjectBaseToPtr(this)` the way one SkillBolt file does. That would change which helper runs, not just the syntax. The cast on the `skill` argument stays, because only the cast on `this` is being dropped.

The same edit applies to the sibling cartoon classes 3905600, 3905602, 3905603 and 3905604, and to the SkillBolt wrappers. In those wrappers I'll also drop the casts inside the `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` calls. The other affected files still need a look for the same pattern. Nothing should change in behaviour, because the resolved pointer, the virtual lookup and the exception path are all the same. A test should call Active and Hit on a subclass that overrides them and check that the override runs, pass a null skill, and confirm that a native exception still surfaces as Il2CppException.